The calculation status of a person's payroll run is always judged against the current billing date, not against the run being asked about. An older run is therefore not reported as closed even when a later calculation exists. Each run should get its own correct status.

Right now the lookup counts sal_jahr rows for the person in DEFAULT-type runs whose datum is later than Lohnlauf.GetAbrechnungsDatum(), which is the current run's billing date. Only after that does it look for a fixed record in the current run. For any run other than the current one this compares against the wrong date. A January run, asked about while February is current, finds nothing after February's date and so is not reported as taken over by the later calculation. The fix is to compare against the datum that the method already has in scope, which is probably the date of the run being asked about, and to update the doc comment so it says the same thing.

The comparison stays strict (datum >), so a record on that exact date does not count as later. The "s" invariant formatting stays unchanged. The fixed-record branch and the null result when neither lookup finds anything stay as they are. I still need to check that every caller passes the date it means.

A test should set up three runs: January fixed, February current and calculated, March not calculated. It should pin January as Closed, February as Active and March as Disabled. Asking about the list of all three should give Active.